When a purchase order is invoiced from the order screen, the ledger entry takes the supplier's invoice number as its own document number and gets "PO …" as its reference. Such invoices should be numbered like purchase invoices entered by hand, with the supplier's number kept as the reference. The same supplier invoice number must also never be accepted twice for a supplier.

Today InvoiceOrderLines passes the supplier's invoiceNo as the document number to both getDetailInsertHandler and FillHeaderInsertHandler, and builds the reference as "PO " plus the order refs. That puts supplier numbers into our own invoice numbering and loses them as the reference. I am changing it to take the next ReferenceTypes.PurchaseInvoice number from SharedRoutines.getNextReference as docNo, to use invoiceNo as the reference, and to keep "Purchase order …" as the details. The Purch_Ord_Detail update still stamps Invoice_Number with the supplier's number. Using the same reference series as hand-entered invoices, rather than inventing a separate series, keeps both kinds in one sequence. The method is documented to return 0 when the invoice number is taken. Where that check looks (order lines or ledger reference) still needs a look, so that it still catches a repeat now that the number is no longer the document number.

The test should pin both sides. The invoice row in Purch_Trans should carry PRINT1 as account and INV-77 as reference, which I expect to land in Cust_Ref (probably; worth confirming), and the amount stays 11.40. Then I select the still-uninvoiced first line of the child band and invoice it again with INV-77 through the POP_Prompt. The log must show "Sorry, invoice INV-77 of PRINT1 has been entered already.", and that line's Invoiced_Qty must stay 0, so a refused number writes nothing.